Two stage objects misbehave. In Stage3, a row of spikes with four spikes instead of five should still rise fully, but it probably logs an error. A Shake set to shake by count, like the leaf in Stage36, should end where it started, but it seems to stay displaced. Both should work and stay covered by tests.

The Stage3 test already checks how often the stage scene is logged. I want a second pass that starts Stage3 again and breaks the row into four by detaching "Spikes/N5" with SetParent(null). After 1.3 seconds, the spike under N4 should show the sprite "Spike_11", and no line logged since the restart should begin with "[error]". A row shorter than the stage's layout is the edge case. The rising code probably assumes a fixed number of neighbours, and it still needs a look so that it only walks the spikes that are really there. Checking both the final sprite and the absence of errors covers two failures: the animation stopping early, and an exception that the test would otherwise miss.

For the leaf in Stage36, I set the Shake's m_moveType to Shake.moveType.moveByCount before the first frame, so the count mode runs from the start. I keep the sign and board checks that are already there. After one second, the leaf should be back at (-4, 3) within 0.02. The tolerance allows float drift but not a leftover offset. The shake code itself probably has to restore the position once the count runs out, and I still need to check that part.